The element-deletion dialog in the 3D menu does not do its job yet. I want to enter a range of element numbers, MIN to MAX, and have those elements removed. Nodes that no surviving element uses should go too. The remaining elements and nodes should be renumbered, and any boundary, charge or face rows that point at removed items should be dropped. Face conditions must stay with their element under its new number. A bad range should be refused with an error, and so should a range that would remove every element. The resulting model must pass the usual data check and be marked as changed.

The `Elem3Del1` form has no working logic behind it yet, so deleting elements leaves the model untouched. The deletion has to rebuild every array that is indexed by element or node number. That means `NNelem` and `NumMat` for elements, and `Xdata`, `Ydata` and `Zdata` for coordinates. It also covers the node boundary rows (`NrestP`, `JdirectP`, `VdirectP`), the node charges (`KelecP`, `QelecP`) and the face rows (`NrestS`, `VdirectS`). I first build two maps: the new number of each surviving element, and `NoRestP` for nodes, where zero means the node is gone. A node survives if any kept element still references it. Every table is then copied through these maps.

`ReDim` without Preserve clears an array, and Preserve cannot reshape the first dimension of a two-dimensional array. So I hold the old array in a local reference, redimension the global, and copy the surviving entries across. For the boundary lists I count the survivors first, size the arrays, then fill them. Updating only `Kdel` and `Ndel` and leaving the arrays alone would probably force every later reader to skip deleted entries, so I compact instead. The connectivity count is set for `KindElem = 0` only, at 20 nodes per element.

Validation must reject kmin below 1, kmin greater than kmax, kmax beyond `Nelem`, and any range that would leave no elements. Tests should check that a reversed range shows the error message and leaves `Nelem` at 16. On plates.dat, deleting the top layer (13 to 16), with a follow-up prompt answered No, should close the form and leave 12 elements. Only nodes with z at or below 0.75 should remain, with 21 boundary rows all at z = 0. `DataCheck` should report no errors and `KdataChange` should be 1. On layers.dat, deleting element 1 should keep the single face row, now attached to element 1 with value 100, and leave 20 nodes.